Each form's title panel snaps the window to the shared drag coordinate through an inline anonymous lambda. That handler cannot be referenced by name or detached later, and it differs from how the forms wire their other events. The drag behaviour should stay exactly the same, but every form should handle it through a named handler in one consistent style.

At the moment, the form's load code calls PubClass.CarriagEvent(panel1) and records the form's Location into PubClass.str_Coordinate. It then attaches an anonymous lambda to panel1.MouseMove that sets Location back to PubClass.str_Coordinate. Because the handler is anonymous, nothing can unsubscribe it with -= or point to it. The same lambda is copied across the other forms, sometimes written with this.Location and sometimes with plain Location. Elsewhere these forms hook events with explicit delegates, such as new KeyPressEventHandler(TextLimit._Sensitivity).

I'll give each form a public instance method that assigns this.Location from PubClass.str_Coordinate, and subscribe it with new MouseEventHandler. A single static helper in PubClass is tempting, but the handler has to move the specific form that owns it. The sender is panel1, not the form, so an instance method is the simplest fit. The behaviour must not change, and this has to be repeated in every form that uses the pattern. A test should confirm that moving the mouse over panel1 still sets the form's Location to PubClass.str_Coordinate.